The countdown timer text sometimes shows an impossible value such as "00:60" just before a whole minute, for example at 59.6 seconds. Seconds should never read 60: the display should read "00:59" there, consistent with how minutes are shown.

TimeFormatFromFloat builds "mm:ss". Minutes are computed with Math.Floor(value / 60) % 60. Seconds, however, use Convert.ToInt32(value % 60), which rounds to the nearest integer. Any remainder at or above about 59.5 therefore becomes 60, producing "00:60" or, at 119.6, "01:60". The minutes still show the lower minute, so the two parts disagree.

I will floor the seconds with Math.Floor, the same way the minutes are handled. Both fields then truncate consistently and the seconds stay within 0 to 59 for non-negative input. The other option the code suggests is rounding the total value once and deriving both fields from it. That would also keep seconds below 60, but it would display the next whole second early. Flooring matches the existing minute logic and is a smaller change. I am leaving the minute wrap at 60 as it is, so hours are still dropped.

The doc comment promises rounding behaviour, so it has to be updated. The same formatter in GemsRain gets the identical fix so both games agree.

A test should check that 59.6 gives "00:59", 125.4 gives "02:05", 60 gives "01:00", and 119.9 gives "01:59".